The scheduler form's code is hard to read because of its names. Region labels like "ds", "sys fnc" and "funcs" don't say what they contain. The domain audit check is named as if it checks report modes, when it really answers whether auditing is enabled for the domain. Its result is held in a vague boolean called "bok". One helper also has a capitalised parameter and a pointless local copy of it. I'd like the names to describe what the code does, so the save path is easier to follow and review. Behaviour must stay exactly the same.

Today `checkDomainModeReports` creates an `ADDUMPLib.IADDumper` and calls `GetDomainSecurity` to get the source root. It ignores the other outputs and returns `ChangeReportGenerator.IsAuditEnabledForObject(...)`. If anything throws, the catch records the error, the wait cursor is restored, and the method returns false. The save path calls it with `m_taskSettings.strDomainName` and, on false, only shows a warning box and carries on saving. The method name suggests something about "mode reports", but the result is simply whether auditing is enabled. The local `bok` in both places hides that meaning.

The fix is a rename pass with no change to logic. The method becomes `IsDomainAuditEnabled`, which reads well as a predicate in the assignment that feeds `if (!auditEnabled)`. I keep the `ref string errMsg` signature and the exception-swallowing catch as they are, because the doc comment already describes that contract and callers depend on errMsg for the message text. I could also drop the `ref` or fold the call into the `if`, but that would shift behaviour or style beyond the goal. The separate declaration and assignment stay in place.

The region names change to "Fields", "Form setup" and "Helpers", based on what each block holds: the control fields, Dispose and the designer code, then the user-list and audit helpers. `ShowSimpleErrorMessage` gets a camel-case `errorText` parameter and passes it straight to `MessageBox.Show`, with the same caption and icon. The extra `message` variable added nothing.

The main risk is a missed reference. Because the method is private, the compiler will flag any caller in this class that I miss. I still need to grep for the old name in reflection or string-based uses, and for comments that mention `checkDomainModeReports` by name. The doc comment above the method already describes its behaviour, so it needs no change. The oddly named `MessageText` and `StringTable` calls stay exactly as they are.

Tests can't easily reach this WinForms code. The best check is that the build succeeds and the save flow still warns on false and proceeds. If a test seam exists, it should pin two outcomes. A false result from the audit check shows the warning with errMsg, or the default text when errMsg is empty, and saving still continues. `ShowSimpleErrorMessage` shows exactly the text it is given.